The scheduled transfer's details screen needs a few things from the cache helper that it cannot get today. After a scheduled transfer is deleted, the cached scheduled transfers should be dropped so the lists read them fresh instead of showing the deleted item. The screen also needs to decide whether the "my transfers" data should be cleared when no transfers or bill payments remain. Finally, it needs to read the cached loan accounts and grouped bank accounts, so it can resolve payees and source accounts without another network call.

The cache helper interface currently offers a generic Get<T>(string key) and an AppPalette accessor read by name. The details screen, which the scheduled transfers list opens, needs to invalidate scheduled transfer data after a delete. It also needs to look up loan and grouped-account data that were cached earlier. Nothing on the interface covers these.

I'll add them as default interface members built on what already exists. That keeps implementations untouched. RemoveScheduledTransfersAsync delegates to RemoveCacheData for ScheduledTransfersDetailsResponseDataModel under CacheKeys.ScheduledTransfersDetailsKey. ShouldClearMyTransfersEvenIfThereIsNoScheduled returns true only when both the transfers list and the bill payments list are null or empty. The null-coalescing counts mean a missing list behaves like an empty one, which matters because the API may omit either list.

For the reads, GetLoanAccountsFileAsync and GetLastRetrievedGroupedAccountsAsync wrap Get<T> in Task.FromResult. Each uses nameof of its model type as the key, following the AppPalette convention. The async shape fits how the view model awaits its other calls. I still need to confirm that whatever writes BorrowAccountResponseDataModel and BankAccountsResponse into the cache uses these same type-name keys; otherwise the reads return defaults. Tests should cover three things. The clear predicate should return true for null/null, empty/empty and null/empty, and false when either list has an item. The remove call should target the scheduled-transfers key. The two getters should return exactly what Get yields for the type-name keys.